The enemy-function flow editor recognises a closing Base step by comparing its subtype with a bare literal 1. Nothing says that 1 means "control end", so any renumbering of the base step kinds would quietly break indentation and step pairing. The check should be written in terms of the named step kind.

Two loops in this manager look for a closing step: the one that walks aFunc.item and the one in ShowAllItem. Both test for type EnemyFuncItemTypeEnum.Base with GetSubType() == 1. When that is true, the loop decrements indent before placing the step. In the first loop it also joins a step loaded from a file to the control step it closes. The literal matches EnemyFuncBaseItemTypeEnum.ControlEnd today, but only by coincidence of numbering. Changing the enum's order would break pairing and indentation without any error. Nearby code already swaps literals like this for named values: MapChip.Block, the EnemyEnum range and SaveIdEnum.Name. So I'll compare against (int)EnemyFuncBaseItemTypeEnum.ControlEnd. GetSubType returns an int, so I cast the enum rather than change that method's signature.

Behaviour stays the same as long as ControlEnd really is 1, and I still need to check that. Both comparisons must change together. If they diverge, the indentation computed while pairing will differ from the one ShowAllItem shows. Other places that compare a subtype with a literal probably deserve a look as well. A test should load a function that has a control step and its closing step, then check that the two are paired and that the indents match across both passes.